Mission 3 no longer builds because the gear-repair step now requires its boolean argument, and the follow-up "msg_mss_03_gearfail2" step omits it. The mission should compile again and keep its current behaviour: a second gear-failure message, without the switch tutorial, 5 seconds in.

In EL_Mission0003 the gear sequence has two LevelStep_GearRepair steps. The first passes true plus the "2_GearSwitch"/"clickr" tutorial target. The second, stillBad, passes only the message and has delayFromStart set to 5.0f. The gear-repair constructor is being reworked alongside other steps. Its pool parameter is renamed to _solicitMessagesPool, and LevelStep_ELLandingStopTutorial and LevelStep_EngineFire lose defaults in the same way. So the bool on LevelStep_GearRepair is probably now required, and the one-argument call no longer resolves.

The fix is to pass false explicitly. I'm assuming false matches what the old default supplied, and I should confirm that in the previous signature before committing. Putting the default back would hide the ambiguity the rework is meant to remove. Other callers of LevelStep_GearRepair still need a look. A check should confirm that Mission 3 compiles and that stillBad still fires with its 5-second delay and no tutorial highlight.